The D71 deposit-entry tests check that saving a deposit writes the header and detail rows with the right slip type (610) and amount, and that the confirmation message appears. They never check the running receivables totals that the save is supposed to update. A deposit should lower the customer's accounts receivable balance by the deposit amount and should not add anything to the advance-received balance. Without a test for this, a mistake in the posting signs goes unnoticed. The tests should assert this behaviour and should leave no test data behind in those total tables.

The registration test for D71 saves a deposit for the test customer C_TOK. It then reads back the rows and asserts DENKU_CD "610", KIN of 12345, and the "伝票No[...]で登録しました。" message. Cleanup removes rows from D72_NYUKN_BD, D71_NYUKN_HD and M32_TOKSK for customers coded 'ZT71%', plus the D16/D12/D11 sales rows with DATA_NO 997101. Nothing touches the cumulative tables R11_URINYUKN (receivables) or R14_URINYUKNMAE (advances received), although saving a deposit probably posts into them. So the tests neither verify that posting nor clean it up. Leftover rows from earlier runs would pile up and would also distort any sum I assert on.

I start with cleanup. Both R tables carry KAISYA_CD and TOKSK_CD, so I can delete with the same 'ZT71%' pattern the other tables already use. A small loop over the two table names matches the style of the existing D16/D12/D11 loop.

Next come the assertions. For slip type 610 the expected rule is a receivables sign of -1 and an advance sign of 0. I want the R11 sum of ZEIOFF + ZEI for C_TOK, restricted to DEN_BNR_CD = '6' so that only deposit-class rows count. I also want the count of R14 rows for that customer. One SELECT with two scalar subqueries through ExecuteAdapter returns both values in a single row. The test should pin R11 to exactly -12345 and R14 to a count of 0. A COUNT is the better check for R14 than a SUM: if the posting wrongly writes a zero-amount row, the count catches it, and a SUM over no rows would come back NULL and break CDec. The R11 SUM has the same NULL risk, but that is acceptable. If posting never happens, the test should fail, and a failed conversion still fails it.

The D81 payment tests need the same treatment. Their R21_SIRSHA and R24_SIRSHAMAE totals should be keyed by SIRSK_CD 'ZT81%' with DEN_BNR_CD '3' and an expected amount of -23456. I still need to check whether sign flips elsewhere in the posting routine interact with the tax column.